The POI import code hands AddPoiFile local variables whose names misdescribe what the call reports: a "too much" flag and two "convert" element/error counters. Anyone reading the importer is likely to misread the values, for example taking an entry-point count for an error count. The names should match what each value means, with no change to import behaviour.

The importer calls pif.AddPoiFile with tooMuch, elements, errorInfo, errors, elementsConvert and errorsConvert, all passed by ref. From what the call reports, the flag is probably a cancel-progress signal. The last two slots probably carry a point count and an entry-point count, not a converted-element count and an error count. The old names even put "errors" on a value that is not an error count, which misleads whoever reads the result. I'll rename the locals to cancelProgress, elementsPoint and elementsEntryPoint. The argument order stays as it is, so AddPoiFile still gets the same values in the same slots. I still need to check AddPoiFile's parameter names to confirm this mapping, and whether any later code in this method reads the old names.

While I'm here, GetVersion can return the string.Format result directly instead of going through a temporary. The output is the same Major.Minor.Build.Revision string. Since nothing here changes behaviour, a test only needs to confirm that import results and the result message are the same as before.